When the game switches to the next song, beat timing is computed from the sample rate of the clip still loaded, not the clip about to play. If the two clips differ in sample rate, beats drift. Beat timing should follow the upcoming song's sample rate.

Today, after setting secondsPerBeat from the bpm, the method computes samplesPerBeat as secondsPerBeat times MusicAudio.clip.frequency. The comment already admits this reads the clip before PlayMusic swaps it. That works only while every song shares a sample rate. Once a song at a different rate follows, e.g. half the frequency, samplesPerBeat is off by that ratio and beat callbacks fire at the wrong moments for the whole song. The fix is to take the frequency from the clip PlayMusic will actually play, which is MusicClips[ClipsIndex]. I could reorder things so PlayMusic runs first, but that touches call order I'd rather leave alone. A bounds guard keeps the current MusicAudio.clip as a fallback when ClipsIndex is past the end of MusicClips.

A test should swap the second music clip for one at half the frequency and assert that the beat sequence during that song still counts 1, 2, 3… on time. Related retry and change-music paths in Piers probably need a look too.